The "Nuevo" loan application form still loads an application's details through the same shared description lookup that the other application forms use. That lookup is not meant for this form's records, so browsing or searching here can show the wrong data. Both the browse path and the search path on this form should load the application through a lookup made for this form.

Today SolicitudPrestamoNuevo fills dtDescripcion from sentSolicitud.DsRecorrerDescripcion in two places. One is the browse path, which first binds TextBox1's Tag to CODSOLICITUD in dtCodigo and then passes Val(TextBox1.Tag). The other is AsignarDataBindsBuscar, which takes the search parameter. Because both share one generic lookup, this form reads the same rows as the other application forms. SolicitudPrestamoCliente2 is being moved to its own _ALLAVEX lookup, so the pattern is one lookup per form variant. I'll follow that and call a Nuevo-specific description method on the same service object, rather than adding a flag to the shared method that every caller would then have to pass.

For the new call to resolve, sentSolicitud's declared type changes to the fully qualified SentSolicitudPrestamoCliente.SolicitudPrestamoCliente. The new query has to return every column the form binds, including NUMSOLICITUD, FECHASOLICITUD and CODCLIENTE; a missing column makes Binding throw. dtDescripcion must still hold a table before Rows.Clear() and Clear() run. A test should load one application through browse and one through search and check that the fields come from the new lookup.